When the game plays a level scene, only the NPC spawners under AssetRoot/Level come to life, and the level's node and object spawners do nothing. Playing a level should also bring up its nodes and objects, as the workshop's play mode does, so that NPCs have targets and traps to interact with.

Right now Init finds the Level child of AssetRoot and returns early if there is none. Otherwise it calls ActivateSpawn on every SpawnerNpc it finds in hierarchy order. SpawnerTarget and SpawnerObject components placed in the level are never started, so no nodes or usable objects exist. Tests have to create them by hand with Create or by setting raw positions. I'll make Init also run ActivateSpawnCycle on every SpawnerTarget (passing false) and on every SpawnerObject, and do both before the NPCs. That way the nodes and objects already exist when NPCs spawn and look for targets. This ordering assumes UObjectsController.Init has run before this Init, so I need to confirm that in the startup sequence and state it in the doc comment.

For tests, the game-run helper needs ways to place a node spawner and an object spawner in the level. Then the path test can pick up the spawned "Bar" node through TargetController.GetAllTargets. The trap tests can get their gas trap and electric box from the spawned objects, so they check that the level itself produced them.